Comments in the crypto data code cite ADR numbers such as ADR-017, ADR-024 and ADR-025. Those references mean nothing to a reader who doesn't have those documents. The comments should stand on their own, keeping their explanation without pointing at outside decision records.

In ExchangeInfo, three comments end with an ADR tag: the class summary, the summary on Url that mentions the separate COIN-M endpoint, and the comment in the catch block. That catch handles KeyNotFoundException, InvalidOperationException, FormatException and ArgumentException and returns null. Its comment says one symbol without params should not spoil the others. In each case the sentence already carries the meaning, so I only drop the parenthetical tag and keep the wording and language as they are. I don't rewrite the Russian summaries into English, because that would widen the change beyond what is asked.

The same cleanup runs through the sibling files in this namespace, such as Fixed8, FundingSchedule and SymbolParamsLog, so the tags go away consistently. Nothing here changes behaviour: Url and the null-on-failure parse path stay exactly as they are. There is no runtime effect to test. A quick search for "ADR-" afterwards will show whether any stray references remain.